Two web methods in the wsExcelImportCost service each create a DataSet named ds1 and never use it. Each call allocates a throwaway object, the compiler probably warns about it, and it distracts anyone reading the import code. These dead declarations should go, with no change in behaviour.

In both import methods the setup block builds a new Hashtable into hst, a new clsDBOperation into objMain, a local ds1 DataSet, and then the XmlDocument (plus, in the first method only, a DataTable) that the rest of the method actually works with. As far as I can tell from the code that follows, nothing reads or assigns ds1 again. The first method goes straight to the sFinyear check, and the second loads sXMLData and checks for a root named "forms". So ds1 is dead weight: a pointless allocation and a likely unused-variable warning.

The fix is simply to delete both declarations. I'll leave the other locals such as dt and ldXML alone, because they appear to be used. Before deleting, I need to search each method body for any later use of ds1, including in branches far down the method, so removing it doesn't break compilation. No test is needed beyond confirming the project builds and the imports run as before.